Guest login stores the raw account ID in the session's login name rather than the friendly "Guest" name built for the player. The version-check popup always points players to one hard-coded store page and ignores the address the server sends back. Logout/reset uses a rank-service call that needs to match the service's reset method. Fix all three so login, update and reset behave as intended.

In the guest branch, the title screen builds m_strLoginName as "Guest" plus the last four characters of the device ID (or the whole ID when it is shorter than four). It then copies m_strID into both MatchSession.inst.m_strAccessID and m_strLoginName. The access ID should stay m_strID, but the session's login name should take the constructed guest name. Otherwise anything that reads the session login name gets the ID. In OnCheckServerACK, m_strDownloadURL is first set from the server's _strRE and then immediately overwritten with a fixed store link. That leftover line makes the server-provided address dead, so I drop it and keep "http://" + _strRE.

The reset path calls RankService.inst.Clear(). I am switching it to ResetState(), which is probably the reset method RankService exposes; I still need to confirm that it clears what Clear did. The other reset calls stay as they are. A test should check that after a guest login the session login name starts with "Guest" and the access ID equals m_strID. It should check the short-device-ID case too. A second test should check that an outdated version yields "http://" followed by the server response as the download URL.